Sessions for print jobs that have no station ID are keyed by a hash of user name and host. Different user/host pairs can end up with the same key and share memory state. Each distinct pair should get its own key, still ignoring case.

For jobs without a station, the cache builds the session key with HashCode.Combine over the lowercased user name and originating host, then appends Salt. That hash is an int. Distinct pairs can collide on it, and two users would then read and overwrite each other's session memory. I want the key to be the lowercased values themselves, so equal keys mean equal pairs. Plain concatenation is not enough, because "ab" with "c" would match "a" with "bc". Prefixing the lowercased user name's length and a colon removes that ambiguity, and appending Salt keeps the existing salting. The station branch is a separate question and I am leaving it alone here.

The same key logic exists in GenerateSessionId in another class, so it needs the same change. Its comment blames HashCode.Combine's per-process seeding for keys not surviving a restart. It should now say the salt is new for each instance. The class summary needs similar rewording.

A test should check three things. The pairs ("ab","c") and ("a","bc") get different keys. Mixed-case input maps to the same key. Repeated calls on one instance are stable.